The open company-file object has no notion of who is working in it. It cannot say which login session or user is active, whether the file is an online (cloud) file, or what licence and user entitlements apply. The new user service needs login, logout and current-user lookups, so the open file must carry this state and let callers read it.

Today this class holds the connection, the file key data and `CloudDataFileGuid`. `GetNewUnitOfWork(readOnly)` just wraps `Connection` in a new `HuxleyDataContext`. Nothing records a session or a user. The new `UserRepository` creates and looks up `LoginSession` rows, and `IUserService` exposes `Login`, `Logout` and `GetLoginSession`. Their results need somewhere to live for as long as the file is open. I am putting that state on the file session and its interface, not in a separate global holder, because the session is per file and this object is already what the services get.

There are two `SetLoginSession` overloads. One stores the resolved `ILoginSession`, and `CurrentUser` is derived from it, so it stays null until a session is set. The other stores a raw id and user name, and maps `Guid.Empty` to a null `LoginSessionId`. The two overloads do not update each other's fields, so callers must pick the right one. `IsOnlineFile` is derived from `CloudDataFileGuid` rather than stored, so the two cannot drift apart. `GetNewUnitOfWork` gains a `useInMemoryHandle` flag so the interface can offer it. Here the in-memory handle is the same database connection, so the flag changes nothing.

The interface change means any other implementers probably need the same members, which still needs a look. Tests should cover these cases: `Guid.Empty` yields a null `LoginSessionId`; `CurrentUser` follows the stored session; `IsOnlineFile` is false for an empty guid; and both flag values return a context on the same connection.